Several places in the game code still wrap calls to Instantiate in a trailing "as GameObject" cast, or add explicit casts that the compiler already infers. These casts clutter the code and draw redundant-cast warnings. Remove them across the project without changing runtime behaviour.

In GameController, the extra team players' customization groups are cloned with Instantiate, passing customizationGroup.gameObject plus the position and rotation from customizationGroupAdditionalPositions[i - 1], and the result is then cast with "as GameObject". Since the argument is already a GameObject, the generic overload of Instantiate probably resolves and returns GameObject directly. The "as" cast therefore does nothing except make the code noisier. Dropping it keeps the insta variable's type and the GetComponent<LevelCustomizationGroup>() call after it working the same way.

This is a project-wide cleanup, so I'm doing the same thing in other files too. I'm removing the "as GameObject" casts after Instantiate calls on GameObject prefabs, the (PopUpMenu) and (Selectable) casts, and the (bool) cast on IsPressed. I'm leaving alone the Instantiate(Resources.Load(...)) and Resources.Load(...) as GameObject calls. Resources.Load without a type argument returns Object, so those casts are still needed. There is no behaviour to test beyond the project still compiling without errors.